When the editor loads a lookup definition, it drops what the lookup reads from: the base entity and its key and display columns. Those settings cannot be viewed or changed, and a save may lose them. The lookup edit model should carry that part of the definition through load, edit and save.

Today LookUpEditModel has a session-only Id, marked to be ignored by XML and both JSON serializers, and a Clone that copies the stored definition. Nothing on it maps to the lookup's base entity and columns. So when a <LookUp> is read into the model and written back out, that part is probably lost. LookUpDomainBase in Silver.Configuration already describes a lookup on a base entity: key column, display column, and the calculated display template with its header. It is being given XML attribute names and a BaseEntityName so it can serve as the <Base> element. Rather than copying those fields onto the edit model, I add one Base property of that type and import Silver.Configuration.

Base has no ignore attributes, so XML serialization should write it under the property name, which matches <Base>. Clone still needs a look to make sure it copies or carries Base over. The rest of Base is optional, so a lookup without it should still load. A test should edit a lookup's base entity and columns, save, read the file back, and check the attributes and that the runtime sees them.